Singleton access reads as GenericSingletonClass<UserSettingsManager>.Instance wherever it appears in the photobooth QR code component. It is verbose and repeats the type name. Callers should reach the instance through the manager type directly, the same way across the project, so call sites stay short and consistent.

PhotoboothQRCode reads the current user's QR_code in two places, OnEnable and SwitchQRType. Both go through GenericSingletonClass<UserSettingsManager>.Instance.UserInfos(). UserPinsCollection derives from GenericSingletonClass<UserPinsCollection>, and the managers are probably built the same way. If so, the static Instance is inherited, and UserSettingsManager.Instance gives the same object with far less noise. I still need to check that UserSettingsManager really derives from GenericSingletonClass<UserSettingsManager>. If it derives from something else, the short form would not compile or would reach a different instance. I am not adding a new wrapper property, because the inherited static already does the job. Both call sites change the same way, and the behaviour does not change: the code is still re-encoded on every enable.

The same rewrite goes to every other caller of UserSettingsManager, MenuNavigation, AudioManager, QuizManager and UserPinsCollection. Those are Links, PlayerHeatmap, LoginFlow, QuizFlow, FollowPlayer, QuizCard and UserPinsCollection itself. A test only needs to confirm that the QR text encoded on enable, and after switching formats, still matches UserInfos().QR_code.